In BuildingView, the local that holds the per-model "Custom/Diffuse Shadowed" material has the meaningless name `material2`. That makes the shadow setup code harder to read and maintain. The variable should have a name that says what it holds, with no change in behaviour.

In the else branch, the code builds a new material from the "Custom/Diffuse Shadowed" shader for every model and names it "Diffuse Shadowed". If the model has no sharedMaterial, it bails out. Otherwise it copies over the existing mainTexture, assigns the new material as the model's sharedMaterial, and sets the "_World2Receiver" matrix from the shadow renderer's worldToLocalMatrix. The local holding this material is called `material2`, which says nothing about its role and suggests a `material1` that the surrounding logic doesn't need. I'll rename it to `shadowedMaterial`, to match the shader and the material name string.

This is purely a rename within one method's scope, so shader lookup, the null check and early return, texture copy, assignment and matrix setup all stay the same. I only need to check that `shadowedMaterial` doesn't shadow or collide with another identifier in that scope. No test is needed beyond the project still compiling and the shadowed buildings rendering as before.